When I open the document history from the grid, it loads the document using the company I am currently logged into, not the company the selected row belongs to. If the grid lists documents from another company, the history comes out empty or wrong. The history should be read with the selected row's own company. Separately, the form stays hooked to the editor localizer's change notification after it is closed. Closed forms should stop listening so they are not kept alive or called back after disposal.

Today the grid handler takes only IdDoc from the focused row. It passes "IdDoc=..|IdDocType=.." to the WaitForm, which runs FillTableHistory. That method builds a DocsMerchandise with mclsAppSettings.IdCompany, reads the document by IdDoc, and fills mdtblTmpHistory from DocsHistoryTable. The doc comment even says the current company is used, not the row's. A row whose IdCompany differs from the session company therefore looks the document up under the wrong company. The grid's data source already carries an IdCompany column, so the fix is to read it from the focused row next to IdDoc. I then append it to the parameter string as "|IdCompany=.." and parse it in FillTableHistory through ZallaFen.DataHandler.CInt, matching how IdDocType is handled. I could instead switch mclsAppSettings.IdCompany for the duration of the call, but that changes global state during a background wait. Passing the value through the existing ParamString stays local and matches the established pattern. I also update the comment to describe the new format.

One edge case is the cell value itself. If IdCompany were null, ToString() would throw, just as it would today for IdDoc. If it came through empty, CInt would probably give 0 and the read would find nothing. I should check that the column is always populated in every grid layout that reaches this handler.

For the second issue, Localizer_ActiveChanged is probably subscribed when the form is built, but Dispose never detaches it. The localizer is static, so it keeps a reference to the form after it closes. I unsubscribe at the top of Dispose, before the ini values are saved.

A test should show a row from a company other than the session company. Opening its history should return that document's entries. Switching the localizer after the form closes should not reach the disposed form.